When colliders are switched to or from trigger mode for a set time with no exception tag, the automatic restore afterwards does not undo it the same way the switch was applied. The restore should mirror the original switch, in both the 2D and 3D collider controllers.

The timed switch picks an overload of TriggerAllCollider. With no exception tag it calls the plain form, otherwise the except form. It then starts RecoverTrigger with the opposite state. RecoverTrigger always calls TriggerAllCollider(isTrigger, except), even when except is empty. The except overload probably compares tags against the empty string rather than treating it as "no exception", so the restore can differ from the switch. The comment even says it always goes through the except overload. I'll give RecoverTrigger the same emptiness check on except, using except.Equals(string.Empty), in ColliderController2D and in ColliderController. I'm not changing the except overload itself to special-case empty strings, because other callers may rely on its current behaviour. I'll also update the comments.

A null except would throw on Equals, so I still need to check how callers pass it. Tests should cover two cases. With an empty except, every collider returns to its prior state after recoverTime. With a tag, the tagged colliders are skipped in both directions. Disabling the object before the delay still leaves the colliders switched.